The method in WinterPiles that builds a snow pile names its root GameObject `object_`. The name is awkward and tells a reader nothing about what the object is. It sits beside well-named locals such as `view`, `renderer` and `interaction`, so the pile-building code is harder to read and review than it should be. I want the local renamed to something descriptive. Behaviour, hierarchy, naming in the scene and transforms must stay exactly as they are.

The method creates a GameObject named "Winter Snow Pile" and stores it in a local called `object_`. It parents that object under `parent` and places it at `Chain.WorldPoint(entry.position)`, sunk 0.2 units along the normal, with a golden-angle spin. It then hangs a child "Snow" view off it with the mound mesh, renderer and MeshCollider. Finally it adds a `WinterPileInteraction` to the root and initializes it. The trailing underscore in `object_` is unclear. Probably it only avoids colliding with the `object` keyword. Either way, it hides the object's role. `pile` matches the scene name "Winter Snow Pile" and reads naturally next to `view`.

The rename is purely local. It covers the declaration, the `SetParent` and `SetPositionAndRotation` calls on its transform, the child `view` parenting, and the `AddComponent<WinterPileInteraction>()` call. Nothing leaves the method except the returned `interaction`, so callers are unaffected. I need to check that no other local, parameter or field in this method is already called `pile`, or the compiler would flag it or silently shadow it. I considered `root` or `pileObject`, but `pile` is shorter and unambiguous here. No test needs to change. An existing check on the hierarchy (root name, child "Snow", interaction component on the root) would confirm nothing moved.